When a menu opens in a new GUI module, the init string we build carries the access type as the raw enum text (for example "eatONLINE"). The settings reader treats any value other than online as offline. As a result, a menu that is meant to run against live device data opens on offline data. The access key should carry ONLINE or OFFLINE so the opened module honours the menu's access.

Today the execute command builds the init string with Access.ToString() on the IEddMenu context, so the access key gets the enum member name, such as "eatONLINE". The init settings parser compares that value against "online", apparently ignoring case, and falls back to offline for anything else. So every opened module gets eatOFFLINE, whatever the menu asked for. The fix is to emit the words the reader understands: "ONLINE" when Access equals EddAccessType.eatONLINE and "OFFLINE" otherwise. Trimming the "eat" prefix from ToString() would depend on the enum's naming, so I'm not doing that. Widening the parser to accept "eatONLINE" would also change how the DTM's own init strings are read. The example in the comment above the format call shows a ReadWrite-style value, so it needs updating to ONLINE.

A test should open an online menu and an offline menu through the command factory and check the exact init string, including AcessType=ONLINE and AcessType=OFFLINE. A settings test should check that a value like "eatONLINE" still reads as offline, so the emitted form is the one that matters.